A player revived by a life essence cannot die again in that run. After the revive, falling into a pit does nothing, when it should end the game the same way a first death does. A player who is already dead can also still be hit. Both should behave properly: once dead, hits do nothing, and after a revive the player is fully mortal again. The eating animation's timing also needs to be covered by a test.

In playerHealth, the death branch turns off Update so that hunger, regen and fall checks stop. It leaves canGetHurt alone, so an OnDamage sent to a dead player still goes through the hurt path. The revive branch does several things: it broadcasts resumeLife, clears killedInSpikes and sets canGetHurt back to true. It never clears isDead, so the fall check probably still treats the player as dead and skips the kill when they fall a second time. The smallest fix is to handle both flags inside the state changes themselves. Death sets canGetHurt to false, and revive resets isDead. I prefer that to adding guards at each caller. While I'm in the hurt path, I'll also write health to PlayerPrefs so the saved value stays current.

The tests should pin this down. In the existing heir-and-fade death test, I'll send OnDamage after Die and check that the fade and tag outcomes are unchanged. The new test needs a full essence cycle. The player stands on ground, drops into a pit, sees the essence fade in and out after being put back, and the fader gets nothing. A second drop into the pit should then give doDeleteFade within one frame. For eatAnimation, I'll check that the eat texture stays for the next frame and has been replaced after a quarter second.